When a modeless dialog in the WPF views is confirmed with OK or cancelled while some other window holds the thread modal, it throws an InvalidOperationException instead of closing. Both the OK and cancel paths should close that dialog cleanly in this situation.

Right now the OK handler sets the closed-by-OK flag, then checks ComponentDispatcher.IsThreadModal. If that is true it sets this.DialogResult = true, otherwise it takes the else branch, which probably closes the window directly. The cancel path makes the same check and sets DialogResult = false. The problem is that IsThreadModal only says that some window on the thread is modal, not that this one is. When a modeless dialog is open while another window holds modality, the check passes, and setting DialogResult throws InvalidOperationException because this window was never shown modally.

I want to keep the existing branch, so I wrap each DialogResult assignment in a try/catch for InvalidOperationException and call Close() in the catch. That matches what the modeless branch already intends and leaves the truly modal case unchanged. Tracking whether we were opened via ShowDialog would be more exact, but it would touch every caller. I also update the comment. A test should open a modeless dialog while another window is modal, then confirm both OK and cancel close it without throwing, and check that IsClosedByOKButton stays set on the OK path.